Parts of the master system manager read badly. Some locals carry naming that suggests something they are not: a plain local list is called `m_aStoragelist`, as if it were a field, and a request payload is called `pTemp`. There are also casts that add nothing, such as an `as Camera` on a camera copy and an extra `int` cast around an OR that is already an `int`. Related code elsewhere has misspelt identifiers. I want these spots tidied so the code states its intent plainly. Runtime behaviour must stay exactly the same, since this code drives storage notifications and unit status.

In the user-update path, the local list of storage units is named `m_aStoragelist`. The `m_` prefix is the convention for members in this codebase, so anyone reading the `foreach` over it could think it is shared state. It is really a fresh list that `GetUnitListFromObjlist` fills with `UNIT_TYPE.STORE` units. I'll rename it to `lstStorage`, which matches the `lst` prefix used for local lists nearby. In the `UpdateClientInfo(RequestObj)` overload, `pTemp` holds the `MasterServer` pulled from `m_lstData[0]`. Calling it `masterReq` says what it is. The null check and the call `UpdateClientInfo(..., false)` stay as they are.

The VA update loop does `camera.Copy() as Camera`. Dropping the `as` only compiles if `Copy()` on `Camera` already returns `Camera`. I need to confirm that return type before I rely on it. If it returns a base type, the cast has to stay. If it does return `Camera`, the `as` can never yield null here, so removing it changes nothing. In `UpdateUnitFamilyWithEvent`, the argument `(int)((int)status | (int)UNIT_STATUS.USE_STATUS_ACTIVATION)` ORs two ints, and the result is already an int. The outer cast does nothing, so the value passed to `SetUnitStatus` is the same without it.

I prefer local renames and cast trimming over anything structural. The storage loop stops at the first remoting failure, and its comment says so. Keeping the loop exactly as it is keeps that documented behaviour and limits the risk to naming. The same pass covers other files. `GetUnitFromeDeviceFamiliy` becomes `GetUnitFromDeviceFamily`, and every caller must be updated with it. The `listNotInegrity*` and `lstDeactivedCam` spellings get fixed. The `CResCode`-style aliases go, and their uses become `RES_CODE` and so on directly. Before I drop each alias, I need to check that nothing else in that file still uses it.

Since behaviour must not change, the main check is that the solution builds. Tests should confirm four things still hold: each storage server gets its own sequence ID, `UpdateClientInfo` updates only the OID, the VA flag flips only where the request and the stored state differ, and `SetUnitStatus` gets the status with the activation bit set.